The Excel import into dictionaries and documents no longer builds now that the field-type enumeration has dropped its alternate member names (Bool, Long, Short and the like) and only the canonical ones remain. The import code also refers to permission and field-type names that do not match the real members. I want the import to build against the current names and keep its behaviour: boolean and integer cells convert as before, and auto-creating dictionary entries still respects the user's create right.

The applier converts each Excel cell with ConvertScalar, which switches on FieldTypeId. It still uses Bool, and Integer, Long and Short for the integer branch. Bool, Long and Short were only aliases of Boolean, Int64 and Int16, and those aliases are going away. Integer matches no member in the alias list at all, and Int32 is the name that does. CanCreateDictionary asks the role for dictionaries allowed under DictionaryPermission.PermissionType.New. Sibling code that used Add is moving to Create, so I am using Create here too, because that is the right the comment describes. Creating a missing dictionary element goes through AvaloniaDictionaryUtils.CreateElementWithPermissions, and that call probably needs a second argument now. The import has no context to pass for it, so I pass null. I still need to check what that parameter means and confirm null is accepted.

I am renaming rather than putting the aliases back. The related field code (ExcelImportFields, the dictionary selector) is moving to the canonical names as well, and keeping two names for one value is what made these mismatches easy to miss. Behaviour inside each case stays as it is. Numeric bool cells are true when non-zero, otherwise the text goes through DataConverter.ToBoolean. Integers keep Convert.ToInt32's banker's rounding and still throw on overflow.

Tests should check three things. A numeric 0 or 1 and a text boolean both land in a Boolean field. Int16, Int32 and Int64 columns still take the integer branch. Auto-create happens only when the user's role grants Create on that dictionary.